The property row in the info panel declares a local called `value` for the property's value at the current level. That name is ambiguous, and it may clash with the enclosing member's own `value`. It should get a clear name, and the label text and progress bars must stay exactly as they are.

The row code reads `_data.level` and gets the value at that level from `property.GetValueForLevel`. It stores this in a local named `value`. It then gets the next level's value, takes the difference as `upgradeValue`, and builds the label from the name, the current value and an optional "+upgrade". The current bar is set to the current value divided by `maxValue`. The block probably sits inside a property setter or a similar place where `value` already means the incoming data. A local of that name then conflicts with it, or at least misleads the reader.

I will rename the local to `levelValue` and update every place that uses it: the `upgradeValue` subtraction, the label text and the `currentLevelProgressBar` ratio. Renaming `nextValue` or `maxValue` is not needed. This is a pure rename, so a test only has to confirm that the label text and the bar fraction are the same as before at each level, including the max level, where `upgradeValue` may be zero and the "+" part is dropped.